When a player opens the settings during a match and uses the custom layout editor to move a HUD control, such as the fire button, the change does not carry back into the fight. After saving, the HUD's button stays where it was, so the layout the player just set up appears to be ignored. The saved layout must show on the live HUD at once and still be there when it is loaded again. Leaving the match from the same settings window must also keep working and return the player to the main menu.

The settings window over the fight has a button that opens the custom UI editor. When the player saves there, the editor closes and the settings window comes back. Whether the HUD moves its controls depends on a few notifications: a "refresh button position" notify, a "custom UI editing" event, and a "fight UI custom status" event. Each of these is declared as a bare number in its own table: AppNotify.RefreshBtnPosition is 33206, EventDefineing.CustomUIEditing is 26106, and EventID.FightUICustomStatus is 35593. The editor side probably raises NotifyID.UPDATE_CUSTOMUI and UIFightEvent.MSG_Customediting. If so, the fight HUD is listening on numbers that never fire, and the moved button stays put.

I don't want to add a translation layer in a dispatcher, and I don't want to hand-copy the other side's numbers into these tables, because both would drift again the next time an id changes. The better fix is to define each HUD-side constant from its counterpart. RefreshBtnPosition becomes (int)NotifyID.UPDATE_CUSTOMUI. FightUICustomStatus becomes (int)UIFightEvent.MSG_Customediting. CustomUIEditing becomes EventID.FightUICustomStatus, so the chain has a single source. Before I rely on the new values, I still need to check that nothing else already uses them within the same enum or event space.

The tests have to act the way a player does. Two helpers make that practical. OpenSettings presses the HUD's BtnSetting, checks that the settings window is shown, and lets it settle for a couple of frames. Drag presses a touch onto a control, sets UICamera.currentTouch, and calls the control's onDrag with a delta. I set currentTouch because the drag handler probably reads the current touch rather than only the delta. Both fields are cleared afterwards so later presses are not affected.

The layout test opens the settings and presses Operation/CustomBtn, then checks that the settings window has gone. In the editor's CustomPVPRoot it drags BtnShoot by (-60, 40) and asserts the button really moved. It saves with the first child of Btns and waits for the editor to close. It then checks that the HUD's CtrlRoot fire button sits within one unit of the edited position. Next it checks that the settings window returns after the save, closes it with CloseBtn, and waits for it to go. Finally it reloads the layout through UIFight.UIDefault.ResetLoad with the player's id and checks that GetLocalPosition("BtnShoot") matches. That last step pins down that the layout was written to storage, not only applied in memory.

The second test covers the other way out of the same window, so that fixing the event ids cannot quietly break it. Pressing Operation/ExitGameBtn must set PhotonTool.roundState to RoundState.Logout. The game must reach the main menu within the wait allowed, and no settings window may be left showing afterwards.